When an admin creates an automatic service for a ward and picks the "more than 6 hours" period, it is stored and listed as daily ("روزانه / هر 24 ساعت"). Patients in short stays then get charged on the wrong schedule. The chosen period should be saved as chosen, and the list should show "بیشتر از 6 ساعت".

The AutomaticServicePeriod enum gives both Daily and Over6 the value 0. Whatever the model binder makes of "Over6", the stored integer is 0. Reading it back yields Daily, so the period name in GetData comes out as the daily label. A duplicate enum value can't be fixed in the controller or view, because the two members are indistinguishable at runtime. The fix is to give Over6 its own value. OnReception already uses 1, so Over6 becomes 2. Existing rows saved as "Over6" are already 0 and will stay Daily. That existing data probably needs a look, but it can't be told apart after the fact.

A test should create an automatic service through Render and CreateOrUpdate with AutomaticServicePeriod set to "Over6". It should then assert two things: the persisted period is not Daily, and GetData returns "PeriodName":"بیشتر از 6 ساعت". Checking both the database and the JSON covers storage and display. It also guards against a future value collision between Over6 and Daily in the enum.